When Preference Manager runs under mono on a Unix-style system, backups do not come out like the ones written on Windows. The backup code splits a file's path into folders only at backslashes, so a path made of forward slashes is not laid out under Files/ the way a Windows backup is, and restoring such a backup does not put the files back where they came from. Opening a .pmc from outside the default backup folder also fails to find the imported backup. Backups made on mono should match the Windows layout and restore correctly, and opened backups should restore.

The backup routine takes each preference file's full path, swaps the user directory for the backup's user folder name, then splits the result with newFilename.Split on a backslash only. It starts at index 1 to skip the drive segment and creates each folder in turn under a Files directory, stopping before the last part, which is the file name. On Windows that gives Files/Users/user/AppData/Roaming/... . Under mono the path uses forward slashes, so the split does not break it into folders the same way. The existing backup test even pins a layout of Files/Adobe/Premiere Pro/13.0/..., which differs from what the program writes on Windows.

The fix at the source is to split on both separators. Passing @"\/" as the character set is enough. With a leading "/", the first element of the split is an empty string, which lines up with the drive segment on Windows, so starting the loop at 1 still drops exactly one leading part. I'll update the comment to say so. The result is the same Files/Users/user/AppData/Roaming/... shape on both platforms. Trying to detect the platform and branch would add a code path that a split on both characters makes unnecessary.

The second problem is in the handling of an opened .pmc. After importing the file into the backup folder and getting a yes from the user, the code looks the backup up with backupWithFilename(backupDir). The default backup folder's name is built with backslashes. Mono keeps those in the imported path but not in the listed one, so the lookup misses. The current test works around this by pointing the backup folder at a custom location through Ui.SetBackupFolder, and a doc comment explains why. I would rather normalise the path before the lookup, using new FileInfo(backupDir).FullName, so the comparison is made against the same form the list uses. Once that is in place, the test can drop both the SetBackupFolder calls and the comment, and assert that win.pmc lands in home.Backups.

For the tests, I'll pull the "untick After Effects on the Backup tab, name it mine, press, expect Backup Name then Backup successful" sequence into a small helper, because the restore test needs it too. The backup test then expects the Premiere prefs at ROAMING plus the file name, the same prefix the handwritten Windows backup uses.

The restore test should no longer rely only on the handwritten Windows zip. It should cover a round trip on the current platform. It writes 3000 random bytes from a seeded Random into the Premiere prefs, adds the Media Browser column settings file, and backs up. It then trashes preferences on the first tab, expects "Preferences were trashed successfully." and checks the prefs file is gone. On the Restore tab it expands the first two rows and checks that the listed size of the prefs item reads "2 KB". It unticks the column settings item and deletes that file, restores the selected backup, and confirms both dialog texts. The assertions then pin that the restored bytes equal the originals exactly and that the unticked file was not brought back. Comparing the exact bytes rather than only the length catches files that are written to the wrong place or truncated.

One edge case I want to keep in mind is the restore side. It presumably maps the Files/ layout back to local paths, so it needs a look to confirm it reads the forward-slash layout correctly under mono. The new round-trip test should surface it if it does not. The Windows-backup import test still checks the Premiere prefs appear under home.AppData, which covers the cross-platform direction.